The doc comments in the test files point to issue numbers: "issue 17", "issue 20" and "issue 30". A reader has no way to look these up next to the code, and the numbers may not mean the same thing over time. The comments should explain each test and its limits in their own words. The test code stays as it is.

In this file, three doc comments cite issues. The class summary describes jobs whose two ends name one enum member differently "(issue 17)". The transfer-screen comment explains that the view model cannot be built because its constructor loads file-type icons the build lacks, and cites "issue 20". The import comment says both public steps pump WPF through the wait cursor and DBUtils.DoEvents, and also cites "issue 20". Each sentence already says enough without the number. So I am dropping only the parenthetical references and keeping the explanations, with small punctuation fixes where a semicolon or parenthesis held the citation. I am not rewording anything else.

The same cleanup applies to the class summary about the master database's starting rows, which cites issue 30. Other test files probably carry such references too, so I will search the test project for "issue " and remove each one. No behaviour changes, so no test needs to pin anything down. Still, the project should build and the comments should stay well-formed XML doc.